The I, M, N and O keys each have two names in the input key enum: a bare letter and a `KEY_`-prefixed alias. Callers mix the two spellings for the same key. These four keys should have one name each, `KEY_I`, `KEY_M`, `KEY_N` and `KEY_O`, with their key values unchanged.

Right now `KeyCode` declares I, M, N and O as bare members with values 73, 77, 78 and 79. It then declares `KEY_I`, `KEY_M`, `KEY_N` and `KEY_O` as aliases that refer to them. Two names for one value lets callers spell the same key differently. It also means that turning a value back into a name can return either spelling. I am keeping the `KEY_` names because that convention already covers keys like `KEY_ENTER` and `KEY_ESC`. The bare letters go, and the `KEY_` members take the literal numbers directly, since there is no longer anything to alias.

Other letters, such as A, D and P, keep their bare names, and the SPACE and ESCAPE alias groups stay as they are. Any code elsewhere that uses `KeyCode.I`, `M`, `N` or `O` will stop compiling, so I need to find those uses and switch them to the `KEY_` names. A test should check that `KEY_I`, `KEY_M`, `KEY_N` and `KEY_O` still equal 73, 77, 78 and 79.